The DXF export has two defects. First, when the same picture appears more than once in a drawing, its image definition gets registered in the model's image collection once per use rather than once per distinct image. That leaves duplicate definitions in the written file, or it makes the add fail. Second, fills on "TappingMaterial" and "[TerminalDirection]" rectangles and polylines are always forced to an indexed color, even when the fill color has no valid index. Each image definition should be registered exactly once, and such fills should fall back to true RGB when no palette index fits.

In both image-export paths, the 2007 one that uses model2007 and the later one that uses model, the code looks up a DxfImageDef in imageDefMap by imgKey. When none exists it creates one, sets its Filename, and stores it in the map. Then, outside that branch, it sets DefaultPixelSize, Size and ImageIsLoaded and calls Images.Add. So for every image figure, even one whose definition was reused from the map, the same DxfImageDef object is added to the model's image collection again. The map exists precisely to share definitions across repeated images, so adding on every pass contradicts its purpose. Depending on how the collection treats repeated inserts, which I'd still need to check, we either get duplicate IMAGEDEF entries in the output or an exception on the second add.

The fix is to move the Images.Add call inside the creation branch, right after imageDefMap.Add. That ties registration to creation, so each key is registered once. I'm leaving the pixel size, Size and ImageIsLoaded assignments where they are. They still run on each use, which matches today's behaviour for a reused definition. An alternative would be to check Images.Contains before adding, but keeping the map and the collection in step at the point of creation is simpler and avoids a second lookup.

For the tagged fills, the code calls getColorIndex(rectFigure.FillColor, false) or getColorIndex(polyline.FillColor, false) and passes the resulting short straight into EntityColor.CreateFromColorIndex. An ACI index is only meaningful below 256. If getColorIndex returns 256 or more, probably as a "no match" value (I'd confirm what it actually returns in that case), we build an invalid indexed color. I'll use the index when tmpShort < 256 and otherwise build the color with EntityColor.CreateFromRgb from the figure's FillColor R, G and B. The same change goes into both the rectangle branch and the polyline branch. I'm not touching the earlier GetColor call or the tag condition. A negative index would still go down the indexed path, so I should check whether getColorIndex can ever return one.

Nothing else needs to change alongside this. imageDefMap is already shared per export and is keyed the same way in both paths.

Tests should pin down the following. A drawing with the same image placed twice exports one image definition and two image entities that reference it. Two different images produce two definitions. A TappingMaterial rectangle whose fill maps to a palette index gets that indexed color. One whose fill doesn't map, so getColorIndex returns 256 or more, gets an RGB color with the original components. The same two color cases should be covered for a polyline.